The rounding test for a shared post fee, AnAmountSharedIsRoundedToThePrecisionSetting, carries its own full copy of the purchase-settlement call fixture. That covers the settle query, the batch setting, the settle header and the two goods detail lines. The same fixture already exists in the settlement tests. Having two copies means any change to the settle-edit data has to be made twice, and the copies can quietly drift apart. The test should reuse the shared fixture and keep only the precision setting as its own addition. Its behaviour and expected output must not change.

Today AnAmountSharedIsRoundedToThePrecisionSetting builds its calls JSON by hand. It has the gbl_amount_precision setting of 2, then the Purchase.query row for rec_id 5 / JS001, the getBatch price-calculate type, the Purchase.get share flags, and a getDetailAdapter list with the A1 and B1 lines and a 合计 row. FinanceSettle2Tests already holds this same block as the PurchaseEdit constant, from the query entry through the detail adapter. The difference is that PurchaseEdit is private there. The duplication exists only because the constant cannot be reached from this class.

The least disruptive fix is to make PurchaseEdit internal in FinanceSettle2Tests. Then this test keeps its one extra entry, the precision setting with a trailing comma, and appends FinanceSettle2Tests.PurchaseEdit before closing both braces. I would rather reference the existing constant than move it into a new shared fixtures class. That keeps the change small, and it matches how CodeFixesBTests is moving to reuse PurAOrderTests.Base. One thing to check is that the concatenation still gives valid JSON. The precision entry ends with a comma, and PurchaseEdit should end with the detail-adapter array and no trailing comma. I need to confirm that, along with the exact line values, against the constant's full text. If the rows differ at all, for example in tax_price, total amounts or the missing price on A1, the rounding outcome would change.

The test itself stays the same. It opens PurchaseSettleMgrWindow, edits the A1 price to 6, sets post_fee to 19, shares it, sets the invoice type and saves. The comment's expectation of 11.83 and 7.17 at two decimals should still hold. Running this test unchanged, along with the FinanceSettle2Tests that use PurchaseEdit, is enough to show the refactor preserves behaviour.